When a keypad reports an unsupported firmware version more than once, the invalid-version window should list it only once, showing the participant's full name. Once that keypad is cleared it should drop off the list. Without this, duplicate rows pile up and the warning list becomes misleading.

The invalid-version window, frmInvalidVersion, collects keypads whose version is not supported and shows them in lstvUsers along with the participant's name. Keypads can send their version repeatedly, so the same ID can arrive more than once. The window should stay a single open form with one row per keypad ID. The second column should read the first and last name joined by a space, e.g. "Ana Lopez". RemoveInvalid should take the row away, and Clear should reset things so the next test starts clean. How AddInvalid treats duplicates today still needs a look. I'd guess it appends a row blindly, or spawns another form instance.

I'd rather have the shared AddInvalid entry point decide whether the keypad ID is already listed than make every caller track what it has reported, since several callers probably exist. A test should call AddInvalid twice with the same ID and participant. It should then check that exactly one frmInvalidVersion is open through Application.OpenForms, that the list has one item with the expected name, that RemoveInvalid empties the list, and finally call Clear.